The test fixture always builds the game scene as soon as it is constructed. That leaves no way to write a test that sets up state first, such as saved player data or server responses, and then builds the scene itself to check startup behaviour. Tests need to be able to construct the fixture without the scene being built.

GameFixture's constructor resets Player, points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory, starts Server, maps the API URL to the local port, creates a Host, and then always calls Scene.Build(). It also takes a returningPlayer flag, but nothing in the constructor body reads it. I am replacing that unused flag with buildScene, which defaults to true. When it is false, Scene.Build() is skipped, so a test can prepare persisted data or server state and then build the scene itself. Everything else in the constructor still runs either way.

Because the default is true, existing callers that pass no argument keep their current behaviour. Callers that pass the flag positionally, such as new GameFixture(false) meaning a new player, would now silently skip the scene build. I need to find every caller that passes a boolean or the returningPlayer name and update it. A test should pin down that the scene is absent until the test builds it when buildScene is false.